The well and model export/cloning code still calls the data layer the old way: `Delete()`/`DeleteAll()` on the objects themselves, and `Query`, `Create`, `GetAll` and `Actualize` on data sources and fluids. It also filters metadata properties by a property-type value that the data layer no longer uses for child references. Both need to follow the data layer's current access path and property typing. Otherwise export, import and clone stop building, or copy the wrong properties. Behaviour must stay the same: the same objects are created, queried, cleaned up and copied as before.

This export class does a lot of raw data work. It strips the borehole, stream outlets and override corrosion, correlation and transfer models off a cloned well or flowline. It queries nodal measurement points, item views, ESP motor coefficients and fluid components and coefficients. It creates `ItemView`, `SurfaceLocation`, `Flowline`, `Connection` and generic `T` targets. It actualizes file-based fluids. Today each of these goes through instance or extension calls such as `borehole.Delete()`, `_source.Create<T>()`, `dataSource.Query(qc)`, `modelItems.DeleteAll()` and `targetFluid.Actualize(out errors)`. The data layer now routes these operations through `FacadeAccessor`. Other call sites already use it, for example `FacadeAccessor.GetAll<WorkspaceDataRoot>` in the workspace export path. So this file has to move over the same way.

I am converting each call one-for-one to the static form: `FacadeAccessor.Delete(x)`, `FacadeAccessor.DeleteAll(list)`, `FacadeAccessor.Create<T>(source)`, `FacadeAccessor.GetAll<T>(source)`, `FacadeAccessor.Actualize(fluid, out errors)` and `FacadeAccessor.Query<T>(source, criteria)`. I could add local wrappers or keep thin extension shims. That would only hide the access path the rest of the codebase is moving to, so I'm calling the facade directly, the same way the helper and workspace export code is being updated.

The query conversion needs care. The old `Query(qc)` probably inferred the element type from the criteria's accessor. Now I have to name it explicitly, and it must match the criteria. `NodalMeasurementPointAccessor.QueryCriteria` goes with `NodalMeasurementPoint`. The item-view query goes with `ItemView`, and `ESPMotorCoefficientAccessor` with `ESPMotorCoefficient`. The fluid queries go with `FluidComponent`, `FluidBinaryCoefficient` and `FluidComponentFraction`. A wrong type argument would either not compile or quietly change what the later `Where` filters and `OrderBy(s => s.Id)` run over. The null checks before each delete stay. So does resetting the property to null afterwards. The borehole cleanup still collects its items into `modelItems` before `DeleteAll`, because of the noted parent-reference nulling during deletion.

The second concern is property typing. `CopyProperties` copies every non-deprecated property except those of type `ItemType`. The deconstructed-object cloning loop picks children with `Type == ItemType` and then checks for `OdtDictionaryBase`. The metadata now marks child references as `DomainObjectPropertyType.LinkType`, and another exporter is being switched to that value too. I'm changing both filters to `LinkType`. Without this, the cloning loop would find no children, and `CopyProperties` would assign link properties straight across. Target objects would then point at source-workspace children instead of their own copies.

Other code changes alongside this. The helpers move their `Query` calls onto the facade. The workspace export path moves to `CreateWorkspaceRoot`, `WellImportExportDataSourceContext` and `TransactionHelper.InsideTransaction`. Those go together so the build stays consistent. Callers outside these files that still use the old instance calls need a search.

A test should export a well and a flowline into a fresh model and check several things. The default override models, sections, stream outlets and GIS settings on the target are actually deleted and not left orphaned. The cloned item views and surface locations are created in the target source and tracked in `_objectsToBeDeleted`. Link-typed child properties on the copied objects are fresh copies, not references back into the source. The fluid component and coefficient queries should return the same sets as before, and a file-based fluid with errors should still surface them after actualizing.